In CanvasDrawing, the private helpers that decide whether a drawing can be moved forward or backward among its arranged siblings name their drawing parameter just `i`. That reads like a loop index and makes the helpers harder to follow. The parameter should get a descriptive name. Behaviour must stay exactly the same.

Both CanArrangeForwardInternal and CanArrangeBackwardInternal take a CanvasDrawing and an IReadOnlyArray of arranged siblings. Each returns false when the drawing's CanUserArrange is off, when the sibling list is null, or when it holds one item or fewer. Otherwise it checks by ReferenceEquals whether the drawing is already last (forward) or first (backward). The logic is fine. The problem is only the single-letter `i` for a CanvasDrawing, which suggests an index next to a collection parameter. I'm renaming it to `drawing` in both helpers, which matches the type and the `arrangedSiblings` parameter beside it.

The methods are private static, and callers pass the argument by position, so no call site needs to change. I still want a quick search for any named-argument use of `i:` inside the class, though that seems unlikely. I'm keeping the guards, the `<= 1` count check and the ReferenceEquals comparisons exactly as they are, so this is a pure rename. Existing tests on forward and backward arrange availability should pass unchanged, and no new test is needed.